The comment above the two patches on EnemyAI.Update says the postfix only applies director orders. The postfix now does possession work too, so the comment misleads anyone reading the patch setup. It should describe what both patches actually do.

The patch setup hooks EnemyAI.Update twice. PrefixEnemyUpdate clears a director target before the AI runs, and PostfixEnemyUpdateOrders runs after it. The comment above these calls says the postfix "applies orders" and nothing more. As I understand the current postfix, it also applies possession after the AI's own Update, but I should check its body once more to confirm that before I write it into the comment. A reader who trusts the comment as it stands would look somewhere else for the possession logic.

The fix is to change the comment only, so that it mentions orders and possession. I am not renaming PostfixEnemyUpdateOrders to match. A rename would also mean changing the nameof reference and any other place that uses the method, for little gain. No behaviour, patch order or registration changes, so there is nothing to test. The build only needs to stay clean.